Under Mono, pressing Enter in an operational MITextBox (and the collapsed list box) does not move focus to the next control, even though it does under .NET. Users filling forms by pressing Enter get stuck. Enter should advance focus in tab order on Mono as well.

Today MITextBox handles Enter in its key preprocessing by setting sendKeysStopper, calling SendKeys.SendWait("{TAB}") and returning True. It relies on the synthesized Tab to move focus. Under Mono a sent Tab moves no focus, so the box keeps it. Rather than trying to make SendKeys work, I branch on a runtime check for Mono, detected by the presence of the Mono.Runtime type. On Mono I call FindForm().SelectNextControl(Me, True, True, True, True) directly and return True. I leave the .NET path as it is, since it works there. CollapsedListBox has the same Enter handling and needs the same branch.

The test should build a form holding an operational MITextBox and a second TextBox below it, then show the form and focus the box. It then hands the box a WM_KEYDOWN (&H100) Enter message through PreProcessMessage. It should check that the call returns True and that the form's ActiveControl is the next box.